Reloading date rules on the same TDateRules object when DateRule.dat switches from a fixed century (C="19") to a range rule (C="20<50<=19") has no test. A leftover fixed century would silently mis-expand two-digit years, so this needs a regression test.

TDateRules reads DateRule.dat through SetLanguage, and GetYearWithCentury expands a two-digit year using the century line. A fixed value such as "19" and a range such as "20<50<=19" are probably held in different state. If a second SetLanguage call only fills in the range and never clears the fixed century from the first load, the old value could still win. The existing tests appear to build a fresh TDateRules for each file, so they would not catch this. I still need to check how the loader resets that state.

The test keeps one instance, so the reload path is what gets exercised. It first loads C="19" and confirms that 24 becomes 1924. It then rewrites the file with the range rule, calls SetLanguage again, and expects 2024 for 24 and 1975 for 75. Those two years fall clearly on either side of 50, so the test checks that the range took over without depending on how the boundary value itself is handled.